The private struct that describes the MIDI file dump ack/nack message is named FileDumpHandcheck, a misspelling of "handshake". The misspelling makes the sample dump receive code harder to read and to search. The struct and the local variable that holds it should use the correct term.

Today the receive loop marshals each incoming SysEx message into several overlaid views: SysExHeader, FileDumpData, FileDumpHeader, and one called FileDumpHandcheck, which goes into a local named handcheck. In the 0x7F ack case, the code compares handcheck.packetNbr with currentPacketNbr. If they differ it sets nackReceived; otherwise it sets ackReceived. The struct describes the handshake messages of the file dump protocol, so "handcheck" is simply the wrong word.

This is a rename only. The struct's fields, their order and its layout stay exactly as they are, so Marshal.PtrToStructure reads the same bytes and the ack/nack logic behaves the same. The type is private and nested, so the rename reaches only its definition, the PtrToStructure call with its typeof argument, the local variable, and the packetNbr comparison. I still need to search the project for any other use of the old name, such as comments. No new test is needed, because behaviour does not change. A successful build and any existing file dump exchange checks are enough.